In the floatingCereal script, the field that converts the bobbing angle is named toDegrees, but it actually turns degrees into radians before the sine call. The name misleads anyone who reads or tweaks the motion code. The conversion factor needs an accurate name, with the floating behaviour left exactly as it is.

The field toDegrees holds Mathf.PI / 180f, and in the update it multiplies angle before Mathf.Sin. Mathf.Sin takes radians, so the factor really converts degrees to radians, and the name says the opposite. The math is already right. Only the label is wrong, and a maintainer could "fix" the math to match the label and break the bob. I'll rename the field to toRadians and set it from Mathf.Deg2Rad. That is the same value Unity already provides, so the intent is clear without hand-written pi arithmetic. Using Mathf.Deg2Rad directly at the call site would also work, but keeping the field leaves the existing structure alone.

The field is protected, so subclasses may refer to toDegrees. Those references probably sit in other files and need a look before the rename, or they will stop compiling. The behaviour should not change: the y position stays -270 plus maxUpAndDown (7) times the sine of the angle. A test should check the position at a few angles, for example 90 degrees giving -263, to pin down the unchanged output.